The virtual payment test confirms that paying by credit card writes the right row to Rx_VirtualPayment, but it never checks that the day's virtual payments list shows that tracking number as paid by credit card. It should also check the list opens without popups.

Right now the test pays through btnPayment_Click and then checks the stored PayMode, PaymentReceived and PaymentAmount with a single scalar query. After that it goes on to VirtualPaymentPBT. Nothing checks that the VirtualPayment list form, which users read, actually shows what was just saved. A wrong mapping of the Paid column or of PayMode could slip through unnoticed. So right after the database assertion I open a VirtualPayment form inside a using block. I show it through Popups and assert that no popups appear.

I then find the dgvData grid with Get. Other rows may be in the day's list, so I pick the one row whose TrackingNumber cell matches ours with Single, not by its position. I assert that its PayMode and Paid cells read "CreditCard" and "Yes". That pins the text shown to the user, not the raw stored flag. Nothing else in the file needs to change.